When a run opens a socket to the game server, it uses whatever host and port the calling code passes in. There is no single place to point the connection at a local server instead. A run should reach the game server on this machine by default, with the port optionally overridable, so it can be tested locally without editing every caller.

Right now SocketClient's connect path cleans up, creates a TcpClient and starts a background reader thread with Run(tcp, ip, port), using exactly the values the caller supplied. To redirect connections I would have to change each call site. Instead I'll add two public static settings on SocketClient: ServerHost, defaulting to "127.0.0.1", and ServerPort. Then I resolve host and port just before the thread starts. An empty or null ServerHost falls back to the caller's ip, and ServerPort is used only when it is greater than zero, so its zero default keeps the caller's port. The HTTP connectors get a matching ServerUrl override, which keeps the two transports consistent.

I resolve the values into locals before building the lambda, so the thread captures fixed values. A later change to the statics won't affect a reader that is already running. A test should check four things. The default sends to the local host with the caller's port. An empty ServerHost keeps the caller's ip. A positive ServerPort replaces the port. Zero or a negative value leaves the caller's port in place.